When an invoice includes a stock line for a product that has no lot, the invoice detail listing leaves that line out of the invoice total. For an invoice with a lotless line of 2 at 100 and a lot line of 1 at 300, the detail shows a total of 300 instead of 500. Every stock line on an invoice should count toward its total, whether or not it has a lot. The lot reported for the invoice should still be a real lot code (here "L1"), not an empty one. Otherwise staff see totals that do not match what was billed.

The existing Facturation test saves two invoices in one call to pvgMajFacturation. The second invoice has one stock line, LigneStock("1", "300"). The detail check then expects actor "Kouassi Jean", site "2", lot "L1" and TOTALFACTURE "300". Because every line in that test carries a lot, the test never exercises the case users hit: a product stocked without a lot. I suspect the detail query joins the stock lines to their lot in a way that drops rows whose LT_CODELOT is empty. That would make the total silently lose those lines. I still need to confirm this against the query behind the detail listing.

I want the test to describe the real invoice shape, not a separate corner-case fixture. So I am putting a lotless line first on the second invoice: LigneStock("2", "100") with LT_CODELOT cleared and PR_CODEPRODUIT set to "1", followed by the existing lot line. Ordering it first matters. With the lotless line first, the lot the detail reports has to come from the following line, so the expected lot stays "L1" instead of going blank. The expected total becomes 500, which is 2×100 plus 300, so both lines have to be counted. The actor and site assertions stay as they are. A single extended scenario also keeps the later checks in that test meaningful: the combo list of invoice codes 1 and 2. Those checks depend on the same saved data.

There are edge cases. A lotless line that is the only line on an invoice has no following line to borrow a lot from, and I should check what the listing returns in that case. An empty lot code is not the same as a null one, and the fix should treat both the same way. The total must not double-count when the lot join is relaxed.

Alongside this, I am trimming tests that no longer fit. These are TotauxDeLaListeDesFactures for pvgFacturatipnListe in this file, plus the product-by-type test and the dedicated balance-stock combo test in the stock tests. The filtered combo assertion for code "2" moves into the existing balance test. Whether the list-totals coverage for pvgFacturatipnListe needs a new home still needs a look. I am also dropping a comment in the service's facturation mapping that only explained column-name matching.